The gun only fires with the "Fire Gun" button when the game is in the tapping control style, and that style no longer fits button play. Players on the PC/Vita style should be able to shoot with the "Fire Gun" button during a wave, while waiting for the next wave and during the fanfare, as long as the game is not paused.

Right now Gun.Update fires only if the state is inWave, WaitingForNextWave or playFanfare, the game is not paused, the reload time has passed and the "Fire Gun" button goes down. It also requires currentStyle to be gameStyle.tapping. Button input is really the PC/Vita scheme, though, so I am changing that style check to gameStyle.PC_Vita. The state, pause and reload checks stay as they are. I am also fixing the comment, since it still says "tap-to-fire".

This change belongs with the wider renaming of the GameManager enums. PlayerWeapons now checks gameState.StartMessage where it used to check GameState.Menu, so other places that name the old styles or states probably need a look. If the tapping style still exists, I should check that something else handles it, or firing there stops altogether. A test should show that firing works in PC_Vita in each of the three states and is blocked when paused, during reload, or in another style.